The preview panels have a thumbnail shape bug. This affects both the small panel for a selected file and the large panel that grows in on hover. When a wide picture has been previewed, a tall picture previewed next does not keep its own proportions. Its thumbnail keeps a height left over from the previous picture, so it comes out squashed. Each picture's thumbnail should always fit its own shape: scaled to the panel's width, and never taller than the panel allows. This should hold whatever was previewed before. Otherwise the previews misrepresent the pictures they are meant to show.

The preview test already checks a single tall picture, 120 by 160 pixels. It waits for that picture's 512 thumbnail to exist and for the entity's URL to be ready. It then checks that the small panel shows m_myIcon with its title and tags, and that hovering the picture unselected makes the large panel grow in to size 384. What it never checks is the thumbnail's height. It also only ever previews one picture, so any height a panel carries over from an earlier preview goes unnoticed. The panels keep the thumbnail height in m_iconCurrentHeight. Probably it only gets recomputed when certain conditions hold, so a tall picture shown after a wide one inherits the wide one's height. I still need to look at where each dialog sets that field when a new entity arrives.

Whatever the fix in the dialogs turns out to be, the rule the test pins down is simple. The width limit is the panel's static m_iconWidth, and the height is the picture's height scaled by that, capped at m_iconHeight. In other words, the height is the minimum of h times m_iconWidth divided by w, and m_iconHeight. Both fields are private statics on each dialog type. I read them by reflection with NonPublic and Static binding flags rather than hard-coding numbers. The small and large panels probably differ in size, and a test that recomputes from the fields stays right if the sizes change. I mirror the integer arithmetic, multiplying before dividing, so rounding matches what the dialog would compute with ints. If the dialog rounds differently, that will show up as an off-by-one, and I would rather learn that than hide it.

To expose the stale height, I need a picture of the opposite shape. I save a 200 by 100 bitmap under the same random name prefixed with "w". I also pass that name to SB.Make along with the folder entries, so it sits in the sandbox like the rest. Then I wait for its thumbnail and UrlReady just as for the tall one. The folder check that counts two files in "pf" is unaffected, since the new picture is not inside that folder.

For the small panel, I click the wide file and move the pointer onto it. I assert its height is the fitted value for 200 by 100, which should be well under the cap. Then I do the same for the tall file and assert its fitted value for 120 by 160. That second value is likely the capped m_iconHeight, which is exactly what a carried-over wide height would fail.

For the large panel, the order matters in the same way. After "Deselect All", I hover the wide picture and wait until the large dialog's m_lastEntity is the wide file. Only then do I hover the tall one, wait for the existing visibility and size conditions, and assert the fitted height. Without that wait, the hover over the wide picture might never reach the panel, and the test would pass against the very bug it targets.

Cleanup has to grow as well. At the end the test deletes every generated thumbnail of the picture by pattern. I loop that over both the tall and the wide picture, so the wide one leaves no thumbnails behind for later runs.